The page tests that run the program as a browser each start their own copy of the same setup. The publication page tests and the model page tests both create a fresh portal database over the sample EA repository, start the program, sign in as the seeded administrator, switch to the settings' repository and drop the database afterwards, with small differences: only the publication tests prepare a web root for published images. Every new page test class has to copy this boilerplate again. I want one shared way to get a signed-in browser in the program, so the two stay in step and new page tests stay short.

Right now the file holds the TreeServicesHost test host, which adds a scoped TreeManager to the services, and a PublicationPagesTests class. That class has a private WithPublishedEnvelope helper that does everything at once. It sets the Npgsql legacy timestamp switch, makes an EaRepositoryFixture, and names a database "infoport_publ_" plus a GUID fragment. It runs StartHost once so the repository gets registered, then starts a TreeServicesHost with a wwwroot folder. It logs in as admin/admin123, calls SwitchRepository?id=2, creates a "Processes" section, publishes the diagram in it, and then hands browser, section and envelope to the check. The model page tests have an InPortal helper that repeats the first half of this almost line for line, but without the web root.

The cause is simply that the sign-in half was never separated from the publishing half, so the other test class had to copy it. The natural place for the shared part is TreeServicesHost itself. Both classes already build that host, and a static SignedInAsync(Func<HttpClient, Task>) on it reads well at the call site: TreeServicesHost.SignedInAsync(async browser => ...). I considered a separate helper class or a base class for the tests. But the host is already the shared thing, and a base class would fight with the xunit collection attributes for little gain. So the Server constant and the whole database/start/sign-in/drop sequence move onto the host. The web root gets created every time, because serving images does no harm to tests that don't use them. The database prefix becomes a neutral "infoport_pages_" since it no longer belongs to publication alone.

WithPublishedEnvelope stays in PublicationPagesTests with the same signature. It becomes a thin wrapper: inside the SignedInAsync callback it creates the section, asserts the envelope POST redirects, reads the envelope id off the section page and calls the check. The existing facts that call it don't need to change.

One catch: inside TreeServicesHost the name Directory resolves to the host's own Directory member (host.Directory is used for the web root path). So the call that creates the folder has to be written as System.IO.Directory.CreateDirectory. Otherwise it binds to the wrong thing or fails to compile. The finally block, which drops the database with FORCE against the postgres database, moves with it unchanged, so cleanup still happens even when a check throws.

In the model tests, InPortal goes away along with its Server constant and the now-unused EaRepository and Npgsql usings. Each fact there calls TreeServicesHost.SignedInAsync directly. One behavioral difference is that those tests now also get a wwwroot, and that should be harmless. InPortal cast the result of Start() back to TreeServicesHost, while the shared version starts the host it already holds. It is worth checking whether any other test class has its own copy of this sequence that could switch over too.

No new test is needed. The point is that the existing publication and model page tests still pass through the shared path: sign-in still lands on repository 2, the section and envelope pages still render, and the model edit forms still show the edited names and tags. The databases must still be dropped afterwards, so parallel or repeated runs don't pile up stale "infoport_pages_" databases.